Once someone applies an effect to a photo shared into the app, the back button no longer reliably returns to that photo. Going back should undo all the way to the picture exactly as it was shared, and going forward with next should bring the edit back. This session history is the only way to undo an effect in the editor, so it needs to work. A test should confirm it with a real effect, such as the vignette.

Today StartNewBackup does all of its session bookkeeping inside the Task.Run closure. That bookkeeping clears LoaddedEffects.LastSesionBackupFiles, resets LastSesionIndex to 0 and records "LastSesion_0.jpg". Because the method is async void, the caller carries on without waiting for any of this to happen. An effect applied right after a share can therefore add its own step first, and then the background work wipes the list and leaves only the first file. After that, back and next probably have nothing to step between. My plan is to move the clearing, the index reset, the file-name entry and a SaveLastSesionStatus call ahead of the await, so the session's first step exists in order before anything else can touch it. Only the JPEG writing stays in the background. I'd rather do this than make callers await the method, because it stays async void and all its callers would have to change. Other backup paths may need the same look.

The test opens the tool menu, starts Vignette, taps OK and waits for MainComp. It then reads the shared photo from LoaddedEffects.Text2DOrj and checks that the vignette really changed the image. Next it taps BtnBack until the button hides and BtnNext until that one hides, comparing each end state to the expected picture. JPEG storage is lossy, so I compare by mean channel distance with thresholds rather than exact pixels.